Reward commands label every player with the same generic character name "Игрок", so an admin cannot tell who a queued reward, revocation or cancellation is meant for. Granting a reward to someone who has left gives no sign that they are offline, and it is unclear whether that player gets it on return. Players should appear under their own names in give, queue, cancel, revoke, unrevoke and players output. Giving to an absent player should say delivery happens at next login, and a returning player should keep the same @id and receive what waited. `eventreward players` should accept a name to filter by.

Today the network test expects every confirmation to name the target as "@2 Игрок" or "@1 Игрок", the default character name, right after bob disconnects. The "eventreward give" confirmation says only "в очереди #1 sword → @2 Игрок", with no note that @2 is gone. Nothing covers a player reconnecting and getting a reward queued while he was away. So the player registry probably keys display on the character name and has no clear link between a returning connection and an existing @id.

I want the registry to label players by the name they connect with (alice, bob), and to keep an entry that outlives the connection. A reconnect under the same name should then rebind to the same @id, not create a new one. The server finds disconnects on a periodic check, which the test comment puts at once a second. So the give confirmation can only report "игрок не в игре — доставка при следующем входе" once that check has run. The test therefore sleeps 1500 ms after seeing "[ZNet] отключился bob", not before. On reconnect the server should flush the pending queue for that id, and bob's client should see the MessageHud line. The players command also needs an optional name filter so that "eventreward players bob" returns "@2 bob — в игре" after he is back.

The test should pin down several things. Alice queues coins for the offline bob and gets the offline note. The queue and cancel lines show bob by name. A sword queued while he is away reaches him the moment a new client named bob connects. The registry shows him online again under @2. The later revoke and unrevoke steps for @1 should read "alice", which confirms the naming change reaches every message. Cancel and revoke numbering should stay at #1 as before.